The "Foto mit Zuschnitt" (cameraedit) form field is meant to let a member frame the photo before saving. The form test only covers saving the whole photo untouched. It expects the stored file to stay 2000×1500. The generated test photos are also a single flat colour, so nothing would show whether the right part of the picture was kept. I want the test to zoom the frame to half size, move it to the right edge, and then check two things. The saved file must be cut to that frame, and its content must come from the photo's right half.

Today the cameraedit step in the form test goes straight from taking the photo to "tap Speichern". The assertion on `Size(1)` pins the stored image at 2000×1500, with the comment that nothing is cropped. That is the whole-photo path only. The crop gestures are the point of this field, and they are never exercised. The photo helper at the bottom of the class clears the bitmap to `SKColors.SkyBlue` and nothing else. Even a test that checked size would not see an offset that is wrong or ignored, because every region of the image looks the same.

My plan is to drive the framing through the session script, the same way taps and photos are driven. After the photo of the 2000×1500 `big` image, I send "pinch 0.5" to halve the frame. Then "drag 1000 0" pushes it right until it meets the image edge. The drag is deliberately larger than the room the frame can travel, so it also checks that the frame clamps at the border and does not slide off the photo. Afterwards the stored file should be 1000×750. The probable reason is that the cut is taken at the photo's own resolution, not at screen size. The harness probably needs to understand the pinch and drag commands, and the cameraedit page has to feed them into its crop. That still needs a look in the files that change alongside this one.

To prove where the frame landed, I am changing the helper to paint the right half (from `width / 2`) orange over the sky-blue background. This affects every photo the class generates, including the png for the second photo field. None of the other assertions depend on pixel colour, so they should be unaffected. After the gestures, the cut's top-left pixel should come from the orange half. I check `GetPixel(0, 0).Red > 200` on the decoded file, which tells orange apart from sky blue even after JPEG compression. If the frame were still at the left or centre, that pixel would be blue.

The test should pin down three things. The cameraedit item has the framed size, 1000×750. Its content comes from the right edge. The unrelated expectations stay as they are: the plain camera item is byte-for-byte the file taken, and the `#camera` item is resized to 1000 px. Those two checks keep this change from leaking into the other upload paths.